Opening a ladder file fails when the file, or its comment file next to it, is read-only, or when another program already holds the file open. Loading only needs to read, so MLCEdit should open such files without error and not demand write permission.

OpenNewTypeFile builds its FileStream with only FileMode.Open. That defaults to read/write access, so the OS refuses the open when the ladder file is marked read-only, sits on a read-only share, or is locked for writing by another process. The comment file at EditCommentFilename is opened the same way after the File.Exists check, so it fails for the same reason even though it only feeds a StreamReader. Neither path ever writes to these streams, so asking for write access is the whole cause.

The least invasive fix is to pass FileAccess.Read to both constructors. Switching to File.OpenRead would also work, but keeping the constructor leaves the rest of the method untouched. FileShare stays at its default, so concurrent writers may still block the open. That case is worth a look but is a separate decision. A test should load a ladder file and its comment file that are both marked read-only, then check that Ladder.Data and CellComment fill exactly as they do for writable files.